Checking a coordination model link for changes only catches local links whose file size has changed. Cloud links are skipped entirely, so a link to a cloud model stays on its old version even after newer versions are published. Checking for changes should also detect a cloud link whose stored version is no longer the model's newest, and offer that link's data again at the newest version. Then cloud links can be brought up to date the same way local ones are.

Today GetLatestExternalData returns null straight away when the data's PathType property is "Cloud". For local links it makes the DataSource absolute against ExternalDataTypeManagerDocument and formats the file's size. If the size differs from the stored FileSize property, it builds a copy of the data with the new size and the same initial transform. Cloud links are left out because their versions were picked in the model browser, but nothing then tells the user about a newer version. I want one path for both kinds that differs only in which property is compared and how the current value is read. Locally that is FileSize from the file. For the cloud it is Version, read through GetAllVersionsForCloudCoordinationModel using the project and item ids from ExternalDataTypeUtils. I take the DisplayVersion of the entry with the highest VersionNumber, so the result does not depend on the order the service returns them in.

There are two edge cases. If the query does not succeed, or comes back with no versions, the value is null and I return null instead of overwriting the label with nothing. Otherwise the copy gets that property set and keeps the transform. The test should pin down that a cloud link stored at version "1" is reloaded at the newest version and that its changes are recorded. The reload path calls the server's DataReloaded with the data before and after, which probably needs a look on the cloud server side.